Dialogs, confirmations, error messages and folder pickers are reached through `clu`, a helper whose name says nothing about what it does. The view models should reach these user interactions through one clearly named, shared dialog service. The goal is readable call sites and one consistent place to go for user prompts. The texts and flow that users see must stay the same.

In this dialog view model, `clu` is used in two places. The first is `AskUser`, the confirmation before the default filter is saved for the selected dimension. The second is `CreateDialogWindow` / `ShowDialogWindow` for `OpenDimensionsControlViewModel`. Other view models go through `clu` in the same way, with `ShowError`, `AskUserYesNoCancel` and `FolderOpen`. The name hides the purpose, so I'm routing every one of these calls through a service named for its role, `SingletonDialogService`. I keep the method names and signatures as they are, so this stays a rename at the call sites and not a redesign. I'm deliberately not injecting the service into each view model. That would ripple through every constructor for no change in behaviour.

Every caller has to move together: the sibling dialog with the same open-dimensions block, the main view model, the open-dimensions dialog and the Excel export view model. Other files probably need the same change, and once they are done I need to check that nothing still refers to `clu`. The short-circuit has to stay exactly as it is. When `SelectedDimension` is null, no question is asked and nothing is saved. A test should pin that down, along with the rule that a "no" answer leaves `Filter` untouched.